The MRT tag-field tests no longer build. They refer to result, level, max-occurrence and field-definition enum values under names that the shared enums do not use: LEVEL_0, EXPECTED and DATA_ERROR, Unlimited, and SinglePartSingleItem/SinglePartMultiItem. Other parts of the MRT tester each use their own spellings for the same values, so the project is inconsistent as a whole. These tests should use the shared vocabulary: Ok/Error for results, Parse for the parse-level checks, Unbound for an unlimited MaxOccur, and FieldSingleEntry/FieldMultipleEntries for field kinds. Each check must still pass or fail exactly as it does today.

This file builds per-field and per-subfield results for tagged MRT fields. There are three kinds of check. The information-item count is checked against the expected count, either from InfoItemCount or from a default minimum. The MaxOccur and MinOccur checks count subfields. Every check builds a ResultMrt with a level, a test name, an eResult and its references. The verdicts are right. The trouble is the names they are spelled with. The code picks between eResult.EXPECTED and eResult.DATA_ERROR, tags everything eLevel.LEVEL_0, treats MaxOccur.eMaxOccurType.Unlimited as the no-limit case, and branches on FieldDef.eFieldDefType.SinglePartSingleItem and SinglePartMultiItem.

The neighbouring MRT code is no more consistent. The tagged-field class uses PASS/FAIL, STRUCTURE and DataElement. The record code uses Pass/Fail, Level1/Level2 and Star. The presence tests use Pass/Fail, Logical and Unlimited. These are meant to be the same enums, so they cannot all be right. The other files are moving to Ok/Error, Parse/L1/L2, Unbound and FieldSingleEntry. This file has to match, or it will not compile against the shared definitions.

I am renaming the references and nothing else. I considered adding aliases or a translation layer so the old spellings keep working. That would keep four vocabularies alive for a single concept, which is how this mess started. The mapping is one-to-one and has no semantic change. EXPECTED becomes Ok, DATA_ERROR becomes Error, Unlimited becomes Unbound, SinglePartSingleItem becomes FieldSingleEntry and SinglePartMultiItem becomes FieldMultipleEntries. For the level, LEVEL_0 becomes Parse, not L1. These are subfield and information-item shape checks. They match the conditional-code checks in the tagged-field class, which move from STRUCTURE to Parse. L1 and L2 stay for record-level occurrence checks and dependency checks.

The edge cases all stay as they are because no condition changes. An unbound MaxOccur still short-circuits to Ok before the uint maximum is compared, so the stored Value is never compared. A count equal to the maximum is still Ok, and one above it is Error. The MinOccur check still uses its enforced minimum of at least 1, so zero subfields gives Error even when MinOccur is 0. In GetInformationItemsExpectedDescriptionAndResult the compare flag keeps its three meanings: zero means equality, a negative flag means at most, and a positive flag means at least. Only the enum names it returns change. In the default-minimum path, a field kind that is neither single-entry nor multiple-entry still falls through to whatever the else branch does. I am not touching that. Two comments still say DATA_ERROR in their examples. They are worth updating for clarity, but they have no effect on behaviour.

Other code depends on this. Any report writer, serializer or filter that compares against the old names will break the same way. ShouldExcludeTestLevel callers that pass Level2 are one example, and stored results keyed by "EXPECTED" or "DATA_ERROR" are another. These probably move in the same sweep, but they still need a look. XML output of ResultMrt may also serialise enum names, so saved reports would change wording. I should check whether anything reads old reports back.

Tests should pin the verdicts and levels under the new names. Four subfields against a MaxOccur of 3 should give Error, and three should give Ok. An unbound MaxOccur with many subfields should give Ok. MinOccur 0 with no subfields should give Error. An info-item count check with a negative flag should give Ok when 2 items are present and 3 are expected. Every result produced here should carry eLevel.Parse.